When a log file cannot be opened or parsed, the analyzer crashes instead of telling the user what went wrong. Old results can also stay on screen: the BSFN tree, the SQL query list and the parameter grid may still show data from the previous file. Typing in the filter boxes after such a failure crashes again, and a failed repair still reports "The selected file has been repaired." Failures should show a readable error message. The window should be left empty and usable afterwards, so a bad file never takes the application down or leaves misleading results.

Right now the parse completion handler sets ApplicationDataModel, BsfnTreeViewModel and SqlQueryListViewModel to null and restores the status label, progress bar and buttons. Then it casts e.Result to LogFileDataModel without checking anything. When the worker's DoWork throws, for example because the file cannot be read, BackgroundWorker records the exception in e.Error, and reading e.Result throws a TargetInvocationException wrapping it. So the completion handler itself throws on the UI thread and the application goes down. The repair completion handler never looks at e.Error, so it shows the "Finished" dialog even when the repair failed.

In both handlers I'll check e.Error right after the UI is made visible again. If it is set, I show the exception message in a MessageWindow titled "Error" and return. That keeps the buttons and tabs usable, so the user can simply pick another file. I prefer this to wrapping the parser in a try/catch inside DoWork and smuggling a failure result back. BackgroundWorker already carries the exception to the completion handler, and checking it there is the idiomatic path.

Stale display is the second issue. Setting BsfnTreeViewModel to null does not tell the bindings anything, so the old tree stays rendered. I'll raise OnPropertyChanged for BsfnTreeViewModel after nulling it. The SQL list is fed through SqlQueryListView.ItemsSource, so I'll set that to null directly. The success path probably reassigns it later, but I need to confirm that. At the start of a load I already null SelectedBsfnTreeViewItemViewModel. I'll also null ParameterDataGridModel there, so the parameter grid stops showing a call from the file being replaced.

The filters are the remaining crash. After a failed load, FilterTreeViewAsync either dereferences ApplicationDataModel.BsfnDataModels or calls Filter on a null BsfnTreeViewModel. I'll return early when BsfnTreeViewModel is null, before the loading state is shown, so the status label never gets stuck on "Filtering...". The SQL filter calls CollectionViewSource.GetDefaultView on ItemsSource, which is now null. A null-conditional on Refresh covers the case where no view comes back.

Both filter methods return tasks that nothing awaits. An exception inside them would be unobserved or surface badly, so I'll wrap the actual filtering in try/catch and show the message in the same MessageWindow. Execution then falls through to the selection reset and the return to "Ready", so the UI isn't left in a loading state. An early return would break that, which is why I catch and continue.

While I'm at it, the About window's update check creates an HttpClient that is never disposed. A using declaration fixes that; it is unrelated cleanup. A test should open an unreadable file after a good one was loaded and check four things: an error message appears, the tree and SQL list are empty, the parameter grid is cleared, and the app stays responsive. Typing in each filter box afterwards should neither crash nor leave "Filtering..." showing. A repair that throws should show the error and never "Finished". A normal load followed by filtering and clearing the filters should still restore every BSFN call.